In the Hikvision vendor code, the method that maps a recording-type string to a SearchResultType keeps its result in a local variable named `type2`. The name says nothing about what the variable holds and is easy to confuse with the `type` parameter. Rename it to something descriptive so the mapping reads clearly, without changing behaviour.

GetTypeFromString upper-cases the incoming string into `otype`. It then checks suffixes such as "/SMART", "/MOTION", "/TIMING", "/MOTIONORALARM", "/ALARM", "/TEXTIN" and "/VEHICLEDETECTION", sets a local to the matching SearchResultType, and falls back to Other. That local is called `type2`, which sits right beside the parameter `type` and the upper-cased `otype`. With three look-alike names, a reader has to trace each one to tell the input from the output. I'll rename it to `resultType`, which says plainly that it is the value being returned. I'm not restructuring the branches into early returns or a lookup table, even though the code invites it, because the aim is readability with zero behavioural risk.

The variable is local, so the rename stays inside the method: its declaration, every assignment and the return. Nothing outside the method can reference it, and no callers change. The branch order does not matter, for example a string ending in "/MOTIONORALARM" never ends with "/MOTION", but it stays exactly as it is. Any existing tests of the suffix mapping should pass unchanged, including the default of Other for unknown strings.